The design command factory still relies on the DesignBooleanType enumeration to interpret a design's boolean operator code, both when it fills the mediator for editing and when it builds the operator label. It also passes the two values of the editing messages (DLG_DesignCommandFactory_5 and _6) to LStringWithArguments as separate arguments. The codes should be read as the operation codes of BooleanOperator (union 0, intersection 1, subtraction 2), and the two-value messages should pass their values as one argument array. This keeps the factory in step with the rest of the project.

Today the factory switches on a boolean operator code in two places: on das.getBooleanOperator() in one and on booleanOperatorCode in the other. It compares the code against the int casts of DesignBooleanType.BOOLEAN_TYPE_UNITE, BOOLEAN_TYPE_SUBTRACT and BOOLEAN_TYPE_INTERSECT. One switch picks the BooleanOperator for the mediator. The other picks the localized DLG_DESIGN_BOOLEAN_* label. Any other code falls back to union or unite. The code that is stored on the design is the operation code of BooleanOperator. I want the factory to take its meaning from that code directly and stop going through a second enumeration. Whether DesignBooleanType's numbering matches those codes, or whether the type is still wanted at all, needs a look elsewhere in the project.

I plan to use the literal codes 0, 2 and 1, each with a comment naming UNION_OPERATOR, SUBTRACTION_OPERATOR and INTERSECTION_OPERATOR and their operationCode. Writing BooleanOperator.X.operationCode in the case labels would be more self-describing, but it is a static object field and not a constant, so it probably cannot appear in a C# case label. The alternative is to rewrite both switches as if/else chains. That would be a bigger change to code that otherwise stays the same, so I prefer the commented literals. The default branches stay as they are, so an unknown code still maps to union in the mediator and to the unite label.

The second part concerns the session messages. When an operation is being edited, the factory posts DLG_DesignCommandFactory_5 with the member name and the operation name. When a design-and-set is being edited, it posts DLG_DesignCommandFactory_6 with the member name and the design name. Both currently hand the two values to LStringWithArguments as separate constructor arguments. I will wrap each pair in a new Object[], keeping the same order, and the server's SERVER_CHANGE_NAME message gets the same treatment. The calls with a single argument, DLG_DesignCommandFactory_4 and _7, keep their current form. Other places in the project that pass several separate values to LStringWithArguments probably need the same change and should be checked.

A test should pin down that codes 0, 1 and 2 give union, intersection and subtraction, both in the mediator and in the label. An out-of-range code should still give union or unite. The two editing messages should carry their arguments in order, member first and then the operation or design name, so that the localized text fills its placeholders correctly.